The generated stored-procedure calls break when the session ID is not a plain number. Every model that builds an EXEC string pastes the session value straight into the SQL text, so a session ID that contains letters, dashes or similar characters produces invalid SQL, and the list, first, last, previous and next lookups fail. The session ID should be passed as a proper string literal in every one of these calls, while a missing session ID still arrives as a real SQL NULL. This matters because all data-access screens depend on these calls.

In this file each navigation method (the list, first, last, previous and next commands against FilingType.SysDataSP) builds an EXEC string. It appends the UserEntryID and then writes ",@SessionID=" followed directly by Utils.GetSessionValue(Sessions.SessionID), with no quoting. That works only while the session ID reads as a bare numeric token. Once the value is something like a GUID or any other text, SQL Server sees a broken parameter list. The search value in the same strings already goes through Utils.valNull, but the session ID does not.

The fix is to wrap the session value in Utils.SingleQuotesExceptNull at every place it is concatenated. Using valNull here is tempting for consistency. But I want a helper whose only job is to quote a value unless it is null, so that an absent session still reaches the procedure as NULL and not as the text 'NULL' or an empty string. I still need to check exactly what GetSessionValue returns for a missing session. I also need to confirm how SingleQuotesExceptNull treats that value, and whether it doubles any embedded single quotes. If it does not, a quote inside the value would still break the statement. I am leaving UserEntryID as it is, since it is probably always numeric.

This pattern repeats across many models, not just this one. Some use named parameters (@SessionID=, "@SessionID =", @p2=). Others pass it positionally inside string.Concat, interpolated strings or plain concatenation. Some call MyCode.Utils or the fully qualified ErpWeb.Services.MyCode.Utils. Each call site needs the same wrapping. I should search the whole project for Sessions.SessionID so that none are missed, including the raw-SQL search models. The procedures themselves probably take the session parameter as a string type. That is worth confirming, because an integer-typed parameter would reject a quoted non-numeric value anyway.

A test should build the command string for one of these methods with a text session ID and assert that it appears inside single quotes. It should also check that a missing session yields an unquoted NULL. A value containing a single quote should come out escaped so the statement stays well formed.